The sort-arrow handling on list column headers in this form and several other forms calls Left and Right without qualification. Inside a form class those names can be taken as the form's own position properties rather than the string functions. Header text should be split and stripped reliably as text, with no change to the existing sorting behaviour.

In the ListViewObjNr column-click handler, the code reads the clicked header's text into HColTextGes. It keeps everything but the last character as HColTextOhneSortPfeil and the last character as HColZeichenRechts. A loop then strips a trailing ▲ or ▼ from every header. All of this uses bare Left and Right. Inside a Partial Class that is a form, those names are likely to resolve to the Left and Right integer properties inherited from Control, not to the VB string functions. That makes the calls at best ambiguous and at worst wrong. I will qualify each call as Strings.Left and Strings.Right.

I prefer this to rewriting with Substring. Strings.Right and Strings.Left tolerate lengths beyond the string, and Substring would throw there. Qualifying keeps the current semantics exactly. The same pattern exists in H5PAnzSt, HausMStart, H5PTermigO, another ListViewVKto1 handler and a date-truncation spot, so they all get the same qualification.

An empty header still passes a length of minus one to Left. That deserves a separate look. A test should pin down two cases: a header ending in an arrow loses exactly that character, and a header without an arrow stays unchanged.